The scope and status-handling code compares data-type codes against bare numbers like 4 and 0x05. A reader cannot tell what those numbers mean, and a new code added in the wrong place could silently break the checks. Each check should name the data type it tests, such as signed 16-bit or unsigned 32-bit, in every place the codes are used. The behaviour of conversions and of enabling the address boxes must stay exactly as it is today.

Today this file converts the four 16-bit status words in rows 5–8 by calling Global.fun.usigned_to_signed with a literal 4, in three separate loops. The comments say that rows 5–8 are always converted as type 4, whatever the channel settings are. Further down, the address combo box for a channel is turned off when Global.sMntrPrAtr[iFound].DataType >= 0x05. Nothing in the code says what 4 or 0x05 stand for. Other files use 5, 6 and 7 for the 32-bit and float types, 1 and 2 for the 8-bit types, and 3 and 4 for the 16-bit types. So the numbers are the data-type codes, spelled out by hand in many places.

I want to use the existing Data_Type enumeration, cast to byte, wherever these codes show up. Every use then says what it means. Literal 4 becomes SIGNED_16_bits. The threshold 0x05 becomes UNSIGNED_32_bits, and the 5/6/7 tests become UNSIGNED_32_bits, SIGNED_32_bits and SINGLE_FLOAT. I will not write a helper such as "is 32-bit". The >= comparison here and the < comparison in the list-building file should keep their current form, so behaviour does not change. That only holds if the enum's numeric values are exactly 1–7 in the order the old checks imply. I still need to check the enum declaration.

The >= threshold also catches any code above 7, and it should keep doing so. I must not turn it into an explicit three-way equality. The cast to byte has to match what usigned_to_signed takes as its type argument. The other files need the same swap in their status-word conversions, scope CSV export, data-type bucketing and combo box filtering. A test should check that a raw status word of 0xFFFF still comes out as -1. It should also check that a parameter whose DataType is 5 or higher still disables its address box, while type 4 leaves it enabled.